The tutorial tests don't exercise the tutorials the game actually ships. The current tutorial test builds its own Market Intro prefab, swaps it into the default tutorial set and wires each stage's events by hand. A broken stage event, trigger or hilighter target in the real prefabs would therefore go unnoticed. I want the shipped tutorials played end to end through the real menus, buttons and touches. That means the tree-picking tutorial started from the orchard, and the introduction running from the main menu through the tutorial level into the market and its own tutorial. The tests should rely only on the events the prefabs already have saved.

Right now J30_PlayTutorial equips a Red Apple and makes a HUD. It then builds a Market Intro prefab with three stages: a one-second wait, a wait-for-sale stage with a hilighter, and an insta-grow stage. It puts that prefab into the DefaultTutorialSet's marketIntro slot. Once the trigger fires, it uses On to attach the wait-finished, hilighter-start and fruit-sold handlers to the clone. The insta-grow stage is opened directly against a separate orchard, and the sale goes through PlayerCharacter.SellAndCollectCurrentFruit. Everything the test checks comes from wiring the test wrote itself. The shipped prefabs' own saved events, and whether real UI actions advance their stages, are never tested.

I'll rewrite J30 around TreePicking and stop touching the tutorial set. The orchard needs enough structure for the shipped stages to find their targets. It sits on a menu canvas and gets a CanvasScaler, a treesFrame, a UI_SwipeHandler, and a TreeLayoutItem page with upgrade and insta-grow buttons plus a cost text. The trigger goes under the orchard, and the page is given the player's first tree slot. The hider now hides a "Tree Store Button" until TreePicking is complete.

After a couple of frames the test should show that the tutorial is running, that swiping is disabled, and that the first stage's hilighter has made four shadows around the trees frame. After about two seconds the first stage should give way to the upgrade stage. From there I drive the page's own handlers. UpgradeButtonPressed should open the insta-grow stage, and it must top premium up to 10 after I zero it, keeping the old premium-not-money check. InstaGrowButtonPressed should open the last stage, and SetChosenFruitTree followed by PickFruit should complete the tutorial.

The save restriction stays covered: scrap added during the tutorial must not be saved until completion, and then must be saved as 5. I also add a check that swiping comes back. The final check stays as it is: re-enabling the hider shows the object, and triggering again doesn't restart a completed tutorial.

A new test covers the introduction. Its Roll button loads the tutorial level, so I hook sceneUnloaded to create a LevelGenerator with useTutorialBiome and a player, roughly as that level would have on waking. The test then checks the following in order:
- the roll gives a Red Apple and makes TUTORIAL the active scene;
- markets are held back until the jump;
- swiping opens the health-display stage;
- raising the rigidbody's speed opens the jump stage;
- holding a touch lets markets spawn again.

Touches come through Input.SetTouches, so I'll write a small helper that sets one touch at a fixed position and steps frames.

For the market I reuse RunOutcomeTests' private Market builder through reflection rather than copying it. I add a Canvas and put a MarketIntro trigger under its choiceMenu. StartMarketMenu should mark the introduction complete, and the market intro should then start with a four-shadow hilighter on its first stage. Its continue button should open the sell stage, and Sell should complete the tutorial and save it. The frame counts depend on the stages' wait times, which I take to be the two seconds mentioned in their descriptions. If any count proves flaky it still needs checking against the prefabs.